The football domain's translator class converts between domain models and event models: team details, game time, phases, periods, locations, officials, persons, players, rules, staff, formations, statisticians and risks. Every public translation can only be called as a plain static call, so call sites read as nested Translate(Translate(...)) chains. The handlers that use it should be able to write value.Translate() as well, the way the basketball command translator is used. Today's static calls must keep compiling, and the null behaviour of each overload must stay exactly as documented. Unused imports should go too.

Every public overload in this translator class is a plain static method taking the source value as its first parameter. Callers in the Domain namespace must write the class name and nest calls when they chain conversions. The basketball side already has a translator whose summary says handlers call it both as a static call and as value.Translate(). I want the football translator to allow the same, so conversions read left to right at the call site.

The smallest change that gets this is adding `this` to the first parameter of each public Translate. The class is already static and non-generic, so this is legal, and it changes no behaviour. Extension methods are still ordinary static methods, so existing calls such as Translate(gameTime.Period.Id, gameTime.Time), Translate(value.Id) inside the Period overloads, and the method-group uses in Select(Translate) for formations still bind as before. I considered moving the conversions onto the model types as instance methods. That would couple the event models to domain types and the reverse, which the translator class exists to avoid, so I won't do it. I'll leave the private Translate for Domain.State.Period and the private formation-location helper alone, since nothing outside the class needs them.

Nulls need care, because an extension call on a null receiver does not throw at the call site; the null goes into the method. Most overloads already return null for a null value, so x.Translate() on a null x gives null, the same as the static form. The exceptions stay as their summaries say. The team-details overload taking staff still throws for a null teamDetails or staff. Translate(Domain.State.Phase, TimeSpan) still builds a GameTime holding a null Phase. Translate(Clocks.GameTime) reads gameTime.Period without a check. The domain-to-event TeamFormation overload enumerates PlayerLocations without a null check, while the reverse one uses `?.`. The GameActionRelativePosition overloads have no null checks either. I won't change any of these, because the aim is call syntax, not semantics.

Overload resolution is the main risk. Many overloads share the name Translate and differ only by parameter type, so once they are extensions, any file that imports this namespace alongside others offering Translate extensions for the same types could hit ambiguity. The basketball translator lives in a different namespace, so it should not collide, but that still needs a check. Also, the big Domain file that consumes this translator imports both Domain.Events.* and Domain.State/Clocks/Actions namespaces. Simple names like Period, GameTime, GameActionRelativePosition, ActionRisk and Phase can resolve to more than one type there. I'll add using aliases in that file to pin each name to the domain type. I'll also drop its unused Actions.Substitute and Domain.Shared imports.

In this file the Domain.Phases and Domain.VideoReviews imports are unused. The VarReason mapping names Events.VideoReviews fully, and phases come from Domain.State and Events.Phases, so both imports can go.

Tests should pin down that both call forms give equal results. For each nullable overload, a null receiver called as an extension should return null. The VarRiskType mapping should still send unlisted values to PhysicalAttack. The team-details overload should still throw on null arguments. A round trip for Person, Official, Player, GameDetails and Rules through the extension form should match the static form. Any existing translator tests should compile and pass unchanged.